A slice line on the layout sheet cannot be picked up and moved with the mouse. Its panel shows when it is selected, but pressing the left button on the line does not start a drag, so the only way to reposition it is some indirect route. Pressing on the line should drag it, while a click elsewhere on the sheet should leave it where it is. A second problem: a slice line reports itself as "sliced for good" as soon as its cuts enter the layout's steps, even though the NC code has not been written since. It should only count as final once the code is current.

Today `SliceLineGlob` is declared with `Mouse = EMouse.Over`, so it only hears hover. The left press never reaches it, and its dragger never starts. The obvious fix is to add a left-button mask. But `EMouse.Left` is currently an alias of `LeftClick`, which fires after release without dragging. That is the wrong moment for starting a drag. I'd rather move the `Left` alias onto `LeftDown`, which also reads more naturally, and use `EMouse.Over | EMouse.Left` on the glob. Moving the alias changes what every existing user of `EMouse.Left` hears, so I still need to check each place that uses it and decide whether it meant click or press.

`IsFinalCut` is currently true whenever `mCuts` is non-null and any of them is in `Layout.Steps`. That ignores whether the NC output reflects them. I'll make it also require `!Layout.CodeDirty`. For this to work, every path that changes the steps has to dirty the code. That means the method that inserts slice cuts, right after `SequenceDirty()`, and the segment rebuild that removes and reinserts `SegmentTooling`. Both should set `CodeDirty = true`. Otherwise a stale clean flag would keep a line looking final after it is edited or suppressed. Whatever writes the code presumably clears the flag again, and that still needs a look.

The existing slicing test asserts `first.Owner.IsFinalCut` right after slicing. Under the new rule nothing has written code yet, so that assertion flips to false. The rest of it, about cut endpoints, the shared owner, and reversal and suppression through the panel, should hold as before.

The new test needs a real scene. It uses a 500 by 300 sheet with a line across it at y 50, the viewport sized, `Lux.UIScene` set, and the line's panel added to `GlobActors` the way selection would. A press and release at y 150 must leave `line.Pt.Y` at 50. A press at y 50 must leave a `DragOperation2D` as the newest handler in `GLMouse`'s private handler list. Unregistering that handler keeps the mouse from driving it; then setting its point to y 80 and invoking its Move action should put the line at 80 within six digits. The finally block must release the button, reset `GlobActors` and clear `Lux.UIScene`, so no global state leaks into other tests.